The placeholder substitution at the end of the ribbon XML preparation uses opaque variable names (jux00, jux01, jux02, jux10, jux11, jux12). A reader cannot tell which marker maps to what without decoding the pairs. The names should say what each value is, so the compatibility-mode handling of the customUI markers and namespace can be maintained safely. Behaviour must not change.

At the moment the method holds three marker strings, "<V>", "</V>" and "~V~", in jux00–jux02. It declares jux10–jux12 for their substitutes. When Specifics.CompatabilityMode() is true, the first two substitutes become comment delimiters and the third becomes the 2006/01 customUI namespace. Otherwise the delimiters are empty and the third is the 2009/07 namespace. The only link between each marker and its replacement is the matching numeric suffix, which is easy to get wrong. The comment above the branch already explains the intent. The names should carry that same meaning.

I'll rename them to markerOpen, markerClose and markerNamespace, and to openReplacement, closeReplacement and customUiNamespace. I'll keep the branch structure and the chained Replace calls in the same order, because the order and the literal values define the output. A test should check that in compatibility mode, text between <V> and </V> ends up commented out and ~V~ becomes the 2006 namespace. In normal mode, the markers should disappear and the 2009 namespace should appear. The other files get matching renames of similarly vague names, with no change in logic.